The show command for the character-creation screen keeps its instantiated screen object in a variable called `boarderGo`, a name apparently carried over from some other "border" screen. Readers may think it handles a border UI. The name should reflect that it is the create-character screen. Behaviour must stay the same.

In `UICreateCharacterShowCommand` the prefab is instantiated into `boarderGo`. The code then moves it to `Vector3.one`, names it "UICreateCharacter", takes its `Canvas` into `convas`, and later looks up its `UICreateCharacterView` when `mediationBinder` is set. None of that has anything to do with a border. The name probably got copied between show commands, and the city screen and quick-time commands share the same copied name. I'll rename it to `createCharacterGo` at the declaration and at each use in this method. That is a local rename only, so the instantiation, the position, the object name "UICreateCharacter", the canvas lookup and the view lookup all stay the same.

I'll leave `convas` alone. It is a field that is probably referenced elsewhere, so renaming it belongs in a separate change. The sibling commands get the same treatment in their own files, with names like `cityScreenGo` and `miniGameGo`. I should check that no other `boarderGo` use is left further down in this method, since a missed one would break compilation. No new test is needed. A compile, plus a quick check that the create-character screen still opens with its view initialised, is enough.